The analysis data-service interface returns `Task<object>` for its fleet visitation, hazard/occurrence, PSC inspection, PSC risk and SIRE endpoints. Every caller has to cast or re-deserialize the result, and nothing checks at compile time that it matches what the API sends back. The pollution-info call also takes an untyped `object` for its incident classes, and its documentation calls it a GET.

I want these methods to return the concrete lists of analysis models the endpoints produce. The pollution call should accept a typed list of incident classes and be documented as the POST it is. Callers then get typed data directly.

Right now each of these interface members returns `Task<object>`. The matching implementation class passes `object` as the type argument to `this.Get<...>`. The JSON from the AnalysisAPI endpoints is therefore deserialized into an untyped object graph, and every consumer has to cast it or reshape it again. The interface tells a reader nothing about what these endpoints return. That is the real gap: the payload shapes are known, and the analysis model types under `EvraTo.Framework.Common.Model.Analysis` already describe them, but this contract throws that information away.

The fix is to make each return type the list the endpoint actually produces. GetFleetVisitationCargoVesselData returns a list of InsFleetVisitationSummaryForCargoVessel. The hazard/occurrence methods return HazOccIncClass, HazOccRpts and HazOccIncPoll. The PSC methods return PSCAnalBreakdown, PSCCausations, PSCInspection and PSCRisk, and the SIRE method returns SireInspection. This needs `System.Collections.Generic` and the analysis model namespace imported. I keep the parameters as they are, including the loose `object value` arguments and the odd `value`/`value2` names, because retyping inputs is a separate question. It would ripple into every call site. GetHazOccAnalysisPollutionInfo is the exception.

GetHazOccAnalysisPollutionInfo takes the incident classes as input, and those are the same HazOccIncClass items that GetHazOccAnalysisIncClassInfo returns. So I type the parameter as `List<HazOccIncClass>` and correct the doc comment to POST. The implementation currently calls `Get<object>` and pushes `incClasses` through `QueryString.Value` into the URL. A list of objects does not belong in a query string, so that implementation needs to send the list as a request body once the interface changes. I have to make sure the implementing class is updated to match. Otherwise it stops compiling against the interface, or it keeps issuing a GET that the endpoint probably does not accept.

I could have made the interface methods generic, with `Get<T>` and the caller supplying the type. That keeps the vagueness, though, and lets callers pick a mismatched type. I could also have returned arrays or `IEnumerable`. I chose `List<T>` because it is what the model types pair with most naturally when they come out of the JSON deserializer. The sibling document manager and PMS inventory services are moving to `List<...>` returns in the same way, so this stays consistent with them. One more inconsistency: the doc comments mark some endpoints GET and some POST, for example the PSC ones as POST while their implementations may still call `Get`. I leave those comments as they are except for the pollution one, but the PSC verbs deserve a check.

Beyond the implementation class, every caller that currently receives `object` and casts it needs a look. Those casts will either become redundant or stop compiling, and code that re-serialized the object to convert it can now use the list directly. Any mocks or fakes of this interface in tests also need the new signatures. The remaining methods further down, starting with GetInspSummaryRiskAnalysis, may deserve the same treatment, and their current return types need checking.

A test should pin down that each method deserializes a representative JSON array into its model list with fields populated, not just a non-null result. It should also cover an empty array, which should produce an empty list rather than null. For the pollution call, the test should assert that the incident classes travel as a POST body to the documented route and not in the query string.